In the OpenShort and NoiseTest test items, `Execute()` splits the semicolon-separated parameter string into a local array named `myString`. The name hides what the array holds: the individual parameter fields that are then parsed by position. The local should be renamed to something clear. Parsing, defaults and test behaviour must stay exactly the same. This is purely a readability cleanup.

In OpenShort's `Execute()`, the code splits `m_StrValue` on ';'. It reads the first element as the frame count. If that fails to parse it falls back to 8, otherwise it clamps the value to at most 32 through a uint cast and then to at least 1. Elements 1 to 4 feed `m_ChannelMode`, `m_ShowMatrix`, `m_SaveTestRawdata` and `m_MethodOption`. Each is guarded by a length check and has a default: 0 for the first three, and 1 for the method option, which is also forced to 1 when below 1. NoiseTest follows the same pattern with channel mode and the save-rawdata flag. The array is called `myString`, which reads like a single string rather than a list of parameter fields. I'll rename it to `fields` in both methods and leave every condition alone.

The rename is local, so nothing outside these two methods needs to change, though other test items probably use the same idiom and could get the same treatment later. I keep the `Length <= n` guards, the defaults and the clamping exactly as they are. I don't add a parsing helper or restructure anything, so the change is easy to review as purely mechanical. Existing tests should behave identically. Useful checks would be that short or empty parameter strings still yield the defaults and that an oversized frame count still clamps to 32.